Several of the job test classes each carry their own private copy of a tiny "tap a key" helper. CombatJobTests and TacticsJobTests call it Key, MenuJobTests calls it Press, and ToolsJobTests has a multi-key Keys. Each one presses through the Input System keyboard, waits a frame, releases, and waits a frame. These copies differ only in name and in whether they take one key or several. Key input in tests should come from one shared place next to the other game-driving helpers, so that every test taps keys the same way and the timing can be adjusted in one spot.

In this combat test class the key tapping goes through a private static Key(Key key). It calls Keyboard.current.Press, then Game.Frames(1), then Keyboard.current.Release, then Game.Frames(1) again. EndTurn uses it for its two Enters. The foresee, rewind, level-complete and game-over tests use it for Enter and Backspace. The body is identical to the helpers in the tactics and menu test classes. The tools class has a params version that presses all keys, waits a frame, releases all of them, and waits again. So four copies of the same frame timing exist, under three names.

The natural home is the static Game class. It already wraps ExampleGame.RunFrames as Frames and is what every job test class leans on. I'll add one params helper there, Game.Keys, modelled on the tools version, because the multi-key form covers the single-key case. With one key it behaves exactly like the current Key helper: press, one frame, release, one frame. That keeps these tests' timing unchanged. I considered a separate single-key overload next to it, but the params form reads the same at the call site, and one method keeps the helper surface small. The chord form matters for calls like LeftCtrl plus G in the tools tests. There the keys have to be down in the same frame, and tapping them one after another would not do that.

In this file the job is mechanical. I delete the private Key method and point each caller at Game.Keys. EndTurn still waits on commitButton.IsAvailable before its two Enters. The assertions that run straight after a tap, such as checking predictedActions right after Enter, still see the same two frames having passed. The same switch happens in the tactics, menu and tools classes. Game needs a using for UnityEngine.InputSystem so Key and Keyboard resolve. The test files keep fully qualifying UnityEngine.InputSystem.Key where they already did, because the bare name Key used to collide with the helper's name. Once the helper is gone that qualification could be shortened, but it is harmless, so I'll leave it.

One edge case is the name clash. The helper Key sat in the same class as uses of the Key type, which is why calls had to spell out UnityEngine.InputSystem.Key.Enter. Moving to Game.Keys removes the ambiguity rather than adding any. Another is a call with no keys at all: it would simply advance two frames with nothing pressed, which is fine. I should also check that any other test class with its own copy gets the same switch. Otherwise a local Key could still clash with the Key type in that class.

No new test is needed. The existing job tests are the check that single taps and chords still land within the same frame budget. If the combat tests for foresee, rewind, level end and game-over rewind, and the tools tests with Ctrl+G, keep passing, the shared helper matches what the local copies did.